When a registered guide's folder has no XML configuration folder, the reconfiguration tool does not report it cleanly and the remaining guides are probably never configured. A malformed configuration file is not reported clearly either. Each bad guide should get a clear message while the other guides are still reconfigured.

Right now the load of the guide configuration catches only a missing-file case. It prints "Le fichier de configuration des guides n'existe pas" when the exception message is not empty, and leaves isLoaded false so the later "correctement chargé" branch is skipped. If the XML folder itself is missing, the load probably throws DirectoryNotFoundException instead, which that catch does not handle. That exception escapes, and the run likely stops before the next guide. A file with broken structure throws XmlException and escapes the same way.

I'll add two narrow catches next to the existing one rather than one broad Exception catch. A broad catch would hide real faults, and it could not tell the two cases apart. A missing directory prints the same "n'existe pas" message as a missing file. An XmlException prints "La structure du fichier de configuration n'est pas correcte". In both cases isLoaded probably stays false because the exception fires before it is set, so the guide is skipped; that still needs a check. I'll also reword the comment so it no longer claims only a missing file is caught.

The test registers two guides, the first in a folder without XML, and asserts that the output holds both the missing-file message and "reconfiguré avec succès". A malformed-XML case would be worth testing as well.